The rates board update writes bid/ask values and the update timestamp as strings that follow the current thread culture. On a server whose culture uses a comma decimal separator or a different date order, the database then misreads the numbers or the timestamp. That produces wrong rates, conversion errors, or swapped day and month. The update for a currency pair should store the same bid, ask, second bid/ask and timestamp no matter which regional settings the host process runs under, since these are prices others rely on.

The update method builds its parameter list with every value passed as DbType.String. The comment there already says the database converts the text itself. Each double (RBR_Bid, RBR_Ask, RBR_Bid_2, RBR_Ask_2) and the RBR_Updated_At timestamp goes through a plain Convert.ToString. That call uses the current culture. So the text the SQL server parses depends on the host's regional settings. Under a culture such as de-DE, a bid of 1.2345 becomes "1,2345", which the server probably cannot convert or reads wrongly. A date string like "03/04/2024 10:00:00" is ambiguous under dd/MM versus MM/dd ordering.

The fuller fix would be to pass the doubles as DbType.Double and the timestamp as DbType.DateTime, so nothing is formatted at all. But every parameter in this method, and probably the accessor's usage elsewhere, follows the string convention. Changing the parameter types might also change how the UPDATE behaves against the column types, which I would have to check. I keep the string approach and make the formatting fixed instead. The doubles get CultureInfo.InvariantCulture, which always gives a period as decimal separator and no grouping. The timestamp gets the "s" sortable format, yyyy-MM-ddTHH:mm:ss with the invariant culture. SQL Server reads that ISO 8601 form the same way regardless of the session's language or DATEFORMAT setting. I also update the comment so it states the invariant and ISO forms.

There are edge cases. Very small or very large doubles may come out in exponent notation like "1E-05". That is still invariant, and SQL Server should convert it to float. Still, it is worth checking whether the target columns are decimal rather than float. The "s" format drops fractional seconds, so sub-second precision in RBR_Updated_At is lost. The old culture-based text had no milliseconds either, so that is no worse. The currency pair mnemonic and RBR_Updated_By are strings, so they are left as they are. Other methods in this class that stringify numbers or dates probably have the same problem and deserve a look.

A test should set the thread culture to one with a comma decimal separator and a day-first date. It should then check that the parameter values are "1.2345"-style text and an ISO timestamp. Ideally it also checks that a round trip through the database stores the expected bid, ask and date.